Every level test in the suite opens its level by copying the same block: add the splash, the main menu and the level scene, start the host, step, load scene 2, then step twice. Some copies also register the load screen and some do not. Tests also create empty lists for every list field on the components they build. I want each level test to open its level in one line, always with the same scene setup. I also want the hand-filled empty lists gone, so tests read as scenario setup and not plumbing.

Right now the pair test repeats the boot sequence inline: three Host.AddScene calls, Host.Start, Host.Step, SceneManager.LoadScene(2), then two more steps. The puzzle, key and word-panel tests do the same, and the word-panel file has its own private Launch helper. The difference and tutorial tests also register "LoadScreen" and go through OpenScene(2). I'll add one protected OpenLevel(name, build) to the shared test base. It registers Premenu, MainMenu, the level and LoadScreen, then calls OpenScene. That takes the richer path, so every level opens the same way. Scene 2 is still the level, because LoadScreen is added after it. Once the helper exists, Launch goes away, and the SceneManagement usings are no longer needed.

Dropping the explicit list setup on logic (allActiveItems, firstElements, activeItems and the rest) only works if those fields start out empty on their own. That probably means initializing them where they are declared, and I need to check that. The pair test has to keep asserting its scoring and countdown through GameLogicFindPair.Instance. The timed-level star assertion may shift an index now that the load screen exists, so I'll re-check that one.